Book layout runs on its own background thread. Under Mono, libgdiplus measures text through Pango, which is not thread-safe, so measuring text off the UI thread can break layout. Book.Build should finish laying the book out before it returns, on the caller's thread. The tests should then rely on that instead of polling for the layout to end.

Book.Build clears Fragments, resets mPageNumber and then starts mBuildThread to run BuildThread. Callers poll Building until the layout is done. In this test file, WaitBuilt calls Application.DoEvents in a loop for up to 20 seconds and then asserts that Building is false. LaidOut and the hyperlink test both call it after setting or building the book. The threading is the problem: Pango is not safe across threads, and no amount of locking in our code makes the measurement safe. So I will call BuildThread directly inside Build. The wait cursor is set at the start and Invalidate still clears it.

Once Build is synchronous, every wait loop is dead code, so I am removing WaitBuilt here. The other helpers go too: the Built poll in the TimesBooks tests, the wait loop in the driver's BookOf, the marks.Building spin, and the Ui.WaitFor calls in the dialog tests. Ui.Built drops its Building check and still requires a non-null book with fragments. I keep Application.DoEvents in the TimesBooks Built helper because paint messages still need pumping. The tests should pin down that word layout, page count and hyperlinks are all ready as soon as Build returns or control.Book is set. Building should probably be checked for any other readers.